When a window sits on one part of a wall that was measured in two collinear pieces, dragging it along the face side past the joint doesn't carry it onto the other part. It should move onto the neighbouring collinear part and land under the pointer. Otherwise users can't reposition openings freely across a wall they drew with an extra corner.

In the face-wall branch of the double-face attachment drag, the bounds run from EndingPoint (min) to StartingPoint (max). The min end is stretched to `_nextWall.EndingPoint`, but only when `_curWall.lastWallIsInLine()` is true. The max end is stretched to `_lastWall.StartingPoint`, but only when `nextWallIsInLine()` is true. The conditions are crossed with the walls they read. If only the next wall is collinear, the range isn't extended toward it. Worse, the max end jumps to the last wall's StartingPoint even though that wall isn't in line. So the drag range is wrong in both directions, and the window can't cross the joint properly.

I'm keeping the wall references and swapping the conditions. Min comes from the next wall when the next wall is collinear, and max comes from the last wall when the last wall is collinear. The references already match the face wall's reversed direction, so pairing each with its own collinearity check is the minimal fix. The null checks on `_nextWall`/`_lastWall` and their points stay. The comments and the 头部/尾部 labels have to follow the swap. When both neighbours are collinear, the range still covers three walls. A test should build the measured room with its far wall split in two, drop a window on the right part, and drag it past the joint. It should check that no exception is logged, that the window ends on the left part's wall (start -300, end -100 in X), and that its offset puts it under the pointer (86).